The exception-handling sample reads awkwardly. Each method declares exception locals up front and initialises them to null. Each catch clause then binds a throwaway name (e1, e2, e3, e5, e6, e8) and copies it into the outer local before using it. The code looks like a mechanical translation rather than idiomatic C#, and that is a poor model for readers learning how catch blocks, InnerException chaining and RuntimeWrappedException unwrapping work. I'd like the sample to use ordinary catch-variable scoping with meaningful names. Its printed output and control flow should stay exactly the same.

Right now g(), Test and the main routine each declare variables like `Exception e = null`, `FileNotFoundException eFileNF = null` and `Object e1 = null` at method scope. Most catches then assign their own catch variable, or a value computed from it, to one of these. The outer locals are only read inside the catch block that just assigned them, so the method-wide scope buys nothing. It also makes readers wonder whether the value gets used after the try statement, and as far as I can tell it doesn't.

My plan is to name the catch variables directly: `e` for the Exception handlers and `eFileNF` for the FileNotFoundException handlers. Once the method-scope declarations are gone, reusing `e` and `eFileNF` in separate catch clauses is legal, because each catch variable is scoped to its own block. The while loop that walks the InnerException chain reassigns `e`. That is fine, since a catch variable is an ordinary writable local. The nested handler catches FileNotFoundException as `eFileNF` inside an outer try whose catch is `Exception e`. Those scopes don't overlap, so nothing conflicts. I could instead keep a single shared local, but that is the confusing pattern I'm trying to get rid of.

The RuntimeWrappedException block needs a little more care. It currently computes `e7`, copies it into `e1`, and prints `e1`. I'll fold that into one local computed from `e`. I'm calling it `o`, which is allowed because this method has no parameter named `o`; only Test takes `Object o`. I also have to check that no later code in the main routine reads `e`, `e1` or `eFileNF` after their catch blocks. The declarations that stay, `sr` and `f`, are still used elsewhere and don't change.

The behaviour to check is the console output. It should still print g()'s message followed by f()'s along the inner chain, "cannot find file", the caught exception type names, and "caught" with the unwrapped value. A run of the sample before and after should produce identical text, and a clean compile with no duplicate-name errors in the nested handlers is the main structural check.